Mission progress imported from the old local PlayerPrefs storage can be lost. The legacy keys are deleted right after import, so if the cloud save is loaded again before anything else saves, the imported progress disappears. Imported progress should be kept across later loads.

Right now the migration loop in ProgressManager reads each legacy slot's progress and tries from PlayerPrefs into saveFile.missionProgress[i]. Then it deletes the prefix key and the two mission keys, so each slot is imported only once. The problem is that the imported values exist only in the in-memory saveFile at that point. Nothing persists them. If the cloud value is loaded again before some other action triggers a save, the saveFile is replaced by the cloud copy, and the legacy keys are already gone. The progress is lost for good.

The fix is to call SaveProgress() right after the deletions inside the per-slot branch. Then the import and the key removal are written out together. I could save once after the loop instead, which would mean fewer writes. Saving per slot is simpler and ties each deletion to a save. I still need to check that SaveProgress writes to the same store the later load reads from, and that calling it during this load path does not re-enter loading. A test should import legacy keys, reload from the cloud store, and assert that the progress and tries survive.